There is currently no way to ask a module on the CAN bus for its product code, so tools cannot tell what hardware they are talking to. Reading it should work, and a module sitting in its bootloader should report a clear error instead of a wrong value.

Both connection paths in this file create a Hardware.HardwareProtocolCANV2, assign it straight to this.itf, and then call Init through the field. Adding product-code support means reworking the protocol interface the field is typed against. So Init is probably no longer something to reach through itf's declared type and belongs to the concrete CAN protocol. I therefore build and initialize the protocol in a local variable and only then store it in this.itf. This also means the field never holds a half-initialized interface. Casting itf back to HardwareProtocolCANV2 just to call Init would work too, but it repeats the cast the second path already needs for ConnectionStatusChanged. That cast stays as it is for now.

Everything still has to compile against whatever itf's type becomes. I need to check other places in the project that call Init on an interface reference. A test should pin down the new behaviour. A module restarted into its bootloader must raise the reboot-needed error when asked for its product code. After restarting it into completed firmware, it must return the expected code, 2 on the test rig. The restart belongs in a finally block so the module is not left in the bootloader.